The business validator rules compare several EMCS code fields against bare string literals such as "1" and "2". These fields are the excise duty rate, the delivery document mode and the delivery closing flag. The same literal means different things depending on the field. In document mode, "1" is a return. As a closing flag, "2" is delivery by the consignor. A reader cannot tell which meaning applies without looking it up, and a typo would go unnoticed. The rules should refer to these codes by meaningful names that are defined in one place. Validation behaviour must stay exactly the same.

In this file the rules read values through XPath and compare them to raw strings. The excise duty rate from DD801B is checked against "2" and "1". That check runs together with the marine, LPG and aviation code lookups in RulesConstants. The delivery document mode from the related DD801 is checked against "1" to decide whether to use the consignor trader paths. The context delivery document's DeliveryClosingFlag is checked against "2" before the trader IDs are compared. The same "1" and "2" appear with unrelated meanings, so the code is hard to audit against the specification.

I want one named constant per meaning. That gives EXCISE_DUTY_RATE_1 and EXCISE_DUTY_RATE_2, DELIVERY_DOCUMENT_MODE_ZWROT for the return mode, and DELIVERY_CLOSING_FLAG_DOSTAWA_WYSYLAJACEGO for consignor delivery. The other rule files need the remaining mode and flag values: DOSTAWA, IMPORT, DOREJESTROWANIE and others. They also need TRADER_TYPE_4 and TRADER_TYPE_7. Every rule must see the same definitions. So the constants probably belong in a shared place that the rules can reach without a prefix, such as a common base class or a static import. I still need to check where that is and make sure nothing collides. An enum would be tidier, but these values come straight from XPath string evaluation and go into switch cases in other rules. Those cases need compile-time string constants, so I will use const strings rather than an enum with conversions.

The constants must hold exactly the old literals: "1" for ZWROT and "2" for DOSTAWA_WYSYLAJACEGO. The excise rate constants are "1" and "2". The default mode used when the node is missing stays "0". Operator precedence in the compound excise condition must not change. Only the literals get replaced, and the parenthesisation stays as it is. Some literals are not covered yet, such as globalConclusionOfReceipt.Equals("3") elsewhere. I leave those alone rather than guess names for them.

Because this is a pure rename, the tests should pin down that the same rules fire for the same inputs. They should cover duty rate 2, and duty rate 1 with marine, LPG and aviation codes. They should cover document mode 1 switching to the consignor trader path, and closing flag 2 producing the trader mismatch error. Finally, they should assert the literal value of each constant, so that a wrongly mapped constant fails right away.